When Space is turned partway up, the voice sounds quieter than it does with Space at zero or at full. The reverb mix should keep loudness steady across the whole control, so that using the room effect doesn't seem to push the voice back.

At the moment ReverbSampleProvider blends with a linear crossfade, dry times (1 − mix) plus wet times WetGain times mix. That only keeps level constant when the two signals are correlated. The reverb tail is not correlated with the dry sound, so their powers add instead of their amplitudes. At mix 0.5, for example, each side comes in at half amplitude, and the sum is about 3 dB below either end. The fix is an equal-power crossfade: cosine of mix·π/2 on the dry signal and sine on the wet one. Both factors depend only on mix, so I compute them once per Read rather than once per sample.

The sine curve makes the wet side hotter in the middle of the control, so I am bringing WetGain down from 3.3 to 2.5. That number needs checking by ear and against the loudness test. The whisper blend in VoiceChain uses the same linear form and has the same problem, so it gets sqrt weights there. A test should confirm that a mid setting of Space stays close to the plain voice's loudness and still sounds different from it.